The JpegStreamChanged callback reads the JpegStreamChanged property again every time it looks up actions or invokes one. If the property changes while the work is running (for example, it is set back to Default), later lookups can use a different key or fail. The whole pass should act on the value that started it, so that every registered action runs reliably for that change.

The static change callback casts the dependency object to JpegStreamChangedBehavior and first checks that JpegStreamChanged is not Default and that JpegStreamChangedFuncDic is non-empty. It then refreshes m_ElementBaseList and loops over GetChangedFlagByJpegStreamChanged. Inside the loop it indexes JpegStreamChangedFuncDic by fBehavior.JpegStreamChanged for both the ContainsKey check and each Invoke. The comment says the property is set back to Default when the work finishes. An invoked action, or anything it triggers, could probably also reassign the property partway through, though I haven't confirmed that. If it happens, later iterations index the dictionary with a different key. That key could be Default, which may have no entry and throw, or another value whose action table does not match the flags being iterated.

I'll read the property once into a local, changed, as the first thing after the cast, and use that local for the flag enumeration, the ContainsKey check and the invocation. I'll leave the guard condition as it is, since it runs right after the read and behaves the same. I'm not adding locking or a re-entrancy flag: the goal is only a consistent key for one pass, and a snapshot gives that with no change in behaviour otherwise. A test should register an action that sets JpegStreamChanged to another value (or Default) when it runs. It should then check that the remaining actions for the original value still run, with no KeyNotFoundException.